The home-screen tests set up their starting state by writing PlayerPrefs keys directly: the unlocked puzzle count, the mute flag, the subscription flag. Such tests can pass with combinations the game never produces, and they only check stored strings. A mute change that never reaches the audio listener would go unnoticed. I want these tests to reach each state the way a player does, by winning pictures, clicking buttons and using the test server's subscription state. Then they check what the player actually sees and hears, such as locks, scene loads and whether audio is paused.

Today most tests here start with Returning, sometimes passing a subscription string, then poke NumPuzzle or Mute into PlayerPrefs and call Launch. The first test also asserts internal bookkeeping after launch, AddCoin being 0 and FentazaGame being "True". That pins down storage details rather than anything visible. The mute test only compares the Mute string and the button sprite, so a toggle that updates the preference and the picture but leaves sound playing would still pass.

I'll drive everything through real flows. For mute, I also assert AudioListener.pause. Then I relaunch, open help, toggle again, and check that the preference string and the listener's pause state change together. The game-scene mute test clicks the home mute button instead of writing "false". The carousel test uses a shared subscriber setup with a given progress instead of writing NumPuzzle 8. The setup's arguments probably mean a subscription length and a count of won pictures. I need to confirm this in the test base class. The non-subscriber test becomes an actual play-through: drag to picture 2, open it, solve the board, return home. Then it asserts NumPuzzle is 1, Lock3 is shown, BtnEndImage is hidden, and tapping picture 3 keeps the home scene loaded. I'd rather not restate the unlock rule in the test. It should watch the outcome of a real win.

This depends on the base class. Returning no longer takes a subscription argument, and it probably launches the game itself, since the tests now click straight after calling it. The sibling test classes make the same move. The help, opening, tool and unpaid tests all switch to the subscriber setup, Returning and real wins, and they drop most of their own Launch calls and direct key writes. Their expectations change with them: the default character, the "Player" title, and the title number coming before the space. The base class and the fake server both need a look for the setup helper and for ending a subscription.

Timing matters in the play-through. It needs the waits after opening a picture, after solving and after going home, or the lock and NumPuzzle checks will read stale state. The drag distance of -500 per picture has to match what the other tests use, so the centred picture is the one that gets clicked.